The test helper that starts the game library only does so once per test run, in its static setup. Because the game manager is static, any other test that starts its own game in the meantime, such as the editor's or the launcher's, leaves that state behind. Later tests that call the helper then find that game instead of one built on the test folder. Each call to start should give a fresh game manager on this folder, so tests stay independent of order.

Right now the static constructor does all the setup. It switches the current directory around the class constructor of GameManager and creates a Game, a GraphicsDeviceManager and a ProjFluidLogger as locals, along with NoInput. Then it calls GameManager.PrepareGameManager and InitializeGameManager, all of it exactly once. Start() is empty, so it only triggers that static constructor. Once another test has prepared the static GameManager with its own game, nothing here prepares it again, and the helper's tests run against foreign state.

I'll keep the expensive, one-time pieces in the static constructor: the Game, the graphics device manager with ApplyChanges, the logger and the input. Those locals become static readonly fields so Start() can reach them. The Prepare and Initialize calls move into Start(), so every call re-runs them with the same objects, a new Files instance and a new GameSettingsTable. I'm not creating a new Game or graphics device per call, because that is probably costly and may not even be allowed repeatedly in one process.

Something I still need to check is whether calling PrepareGameManager and InitializeGameManager more than once on the same game and graphics is harmless: no duplicate registrations, nothing that throws on re-entry. The class summary no longer says "once". A test should pin the order problem down: start another game first (the editor's or the launcher's), then call Start(), and check that the helper's levels and constants are what get loaded.